Picking a random free tile for a line cook or waiter can hang the game. The search loops with no attempt limit, so when every candidate tile is taken or blocked it never returns. Each candidate should be tried at most once, and when none is free the search should fall back to a known default position and not freeze.

Right now the do/while picks an index with UnityEngine.Random.Range over gameObjects, computes a position from that object's tile and dimensions, and checks it against the actor list read before the loop. It repeats until isOkayToChange is true. Nothing counts attempts, and the same object can be picked again, so a fully occupied layout means an infinite loop. My fix is to remove each picked object from gameObjects, so every candidate is tried once in random order, and to end the loop when the list is empty. I prefer this to an arbitrary retry cap: it still covers every candidate, and the end is tied to the real number of objects. If the loop ends with isOkayToChange still false, I return SCDefaults.SC_WAITER_DEFAULT_POS.

The list has to be empty-safe. This is a do/while, and Range(0, 0) on an empty list would index out of range. I need to check whether the caller already guards against that case. RemoveAt changes gameObjects, so I also need to confirm it is a fresh list and not a shared collection from the manager. The comment describing the loop needs updating. A test should fill every candidate tile and assert the call returns the default position, and should also check that a single free tile is still found.